The HL20 device form still assigns port types using the old names SERIAL, VIRTUAL_COMM and TCP_IP. The other device forms now use the communication library's current port types (COM, USB, TCP). This form needs to use the same port types so it builds against the library again and opens the right connection for each configured interface code. Codes 0, 1 and 2 should map to COM, USB and TCP. It must work both when the unit runs as a slave and when it runs as a master. Any other code should still leave the port type unchanged.

The connection setup in frmHL20 has two branches. In the slave branch it reads iMasterInterface from the unit's ini entry and takes its address from sMasterInterfaceAdr. In the master branch it reads iUnitInterface and takes sUnitInterfaceAdr. In both branches three separate If statements map 0, 1 and 2 to ePortType.SERIAL, VIRTUAL_COMM and TCP_IP. The comment notes that any other value leaves PortType as it was. The other forms are moving to ePortType.COM, USB and TCP, so those are the names the library now uses. The three old names probably no longer resolve, and this form will not compile or will pick the wrong member.

I only swap the enum members and keep the rest. I could fold each trio into a Select Case, or write one shared helper that turns a code into a port type for every form. Both would tidy things up. But either one touches behaviour and structure beyond the rename, and this form should keep the same pattern as the sibling forms being edited alongside it. The separate If statements also keep the rule that an unrecognised code leaves PortType alone. I want that preserved exactly.

The rest of this file still needs a look for other old enum names, since the sibling forms also rename eCODE and log-status values. A test should set each code 0, 1 and 2 in both the slave and master branches and check that PortType comes out as COM, USB and TCP. It should check that a code such as 3 keeps the previous PortType. It should also confirm that PortAddress still comes from the matching ini field for each branch.